When the customer picker dialog (musteri) is dismissed, either by cancelling or after a customer is chosen, it is only hidden. Under Mono this leaves the calling windows disabled, so the app becomes unusable. The picker should close properly while still returning the chosen customer to the caller.

Today musteri hides itself in both places where it ends. Button3 clears Label1.Text and Label1.Tag and then sets Visible to False. The selection routine sets Label1 and then also sets Visible to False. The comment there says this is deliberate: the caller reads Label1.Text and Label1.Tag after the dialog returns. On Windows, hiding a modal form ends ShowDialog. Under Mono, a hidden modal form probably never runs the code that re-enables its owner windows, so everything behind it stays disabled. Calling Close() ends the dialog the normal way.

Closing a form that was shown modally does not dispose it, so Label1 can still be read afterward. The new caller in Tutar_Kapat checks Label1.Tag and then calls Dispose itself. I still need to look at the other callers to see whether any of them reuse one musteri instance or call Show instead of ShowDialog, because for a non-modal form Close would dispose it. A test should confirm that after both cancelling and picking, the caller gets Label1 correctly, with empty Text on cancel, and that the windows behind are usable again.